In a PVP match, the fight only ends once every actor on one side is dead. A side whose hero has fallen keeps fighting while a companion still stands, so the match drags on. PVP should be decided on the heroes: when one side's hero falls, that side loses, even if its companions are still up.

The wave-end check in BattleManager uses AreAllDead(PLAYER) and AreAllDead(OPPONENT) to decide whether to call OnPlayerSideDefeated or to close the wave as won. In PVP a team can now include companions next to the hero, so a fallen hero alone does not end anything. I want a PVP-only predicate that looks up the actor at position 0 for an owner through Factory.GetActorByOwnerAndPosition. It counts the side as beaten if that actor is missing or Dying. I OR it into both existing branches so the defeat and victory paths stay exactly as they are.

Gating on IsPVP() keeps PVE waves on the all-dead rule. Checking Dying rather than Dead ends the match as soon as the hero starts to fall. If both heroes fall in the same check, the player branch is tested first, so that pairing probably counts as a loss, as it does with AreAllDead today. A test should give the opponent a companion at position 1, kill the opponent's hero, and play to the result. It should then assert PlayerWon and that the companion is not dead.